The test host sets the blank card frames for one to five stars on the scene's DataConfig only after every root object has been activated. By then the scene's objects have already woken, so anything that reads BoundCards, BoundIconCards or BoundRewardIconCards while starting up finds them unset. All the setup the scene's objects depend on should be in place before they wake, just as the score label prefab, the fuel recovery time and the ships' bullets already are. Tests should then see the same fully configured scene however early a component looks at its data.

The host builds its root objects inactive and adds the components. It then fills in the data the scene needs: the ScoreController on the score label prefab, CountDownFuel.MaxTime of 300 (five minutes a fuel), each ship's bullet prefab, and the blank effect prefabs on GameConfig. Only then does it call SetActive(true) on every root. The card frames are the exception. They are assigned after activation, through UnityEngine.Object.FindObjectOfType<DataConfig>(), so any Awake or OnEnable that touches the bound card sprites runs against empty fields.

The obvious move is to place the card-frame assignment before the activation loop. But FindObjectOfType does not return components on inactive objects, so it cannot find DataConfig at that point. The lookups are also inconsistent. ScoreJumpPool, CountDownController and GameConfig are found with GetComponent on each root, while PlayerController is found with GetComponentInChildren(true). I'll add one small local generic lookup that searches each root and its inactive children and takes the first match, and use it for all five components. That gives DataConfig a lookup that works before activation, and it makes the others uniform. It also stops a lookup from breaking if one of those components ever sits below a root instead of on it. I'll group the pre-wake assignments together and put the comments on the groups rather than on each line.

There are a few edge cases. GetComponentInChildren includes the root itself, so components that sit directly on a root are still found. The search now also covers descendants, so if several roots held the same type, the first root in list order would win. That is probably harmless here, but it is worth knowing. First still throws if no root carries the type, which is the right failure for a broken host. The three card arrays stay one shared array of five sprites created through Activator, exactly as before. Only the timing changes.

A test should pin down that the card frames are already there during startup. A component that reads BoundCards from its Awake should see five sprites, and so should the other two fields. The existing checks on the score prefab, the fuel recovery time, the bullets and the effects should keep passing unchanged. Other code that reaches DataConfig through FindObjectOfType before activation probably needs a look too.